In the method that looks up a version number on a web page, the local variable that carries the result is called sSearchWord, almost the same as the parameter _sSearchWord, which is the word being looked for. When reading the method it is easy to confuse the two and to think the search word is being changed or returned. The local should have a name that says it holds the version found, so the method reads clearly. The method's behaviour and return value must not change.

SearchVersion(_sUrl, _sSearchWord) starts with a local string sSearchWord set to null. Past the "Applications:" marker and the search word, it reuses that local for a window of at most 500 characters taken with Substring and Math.Min against the page length. It runs the four-part and three-part number patterns on that window, finds each match's index, and puts back into the same local either the four-part match (when it exists and sits at or before the three-part one), the three-part match, or null. The method then returns it. So the local holds the version, or null on every failure path, which is what callers add to button text.

The trouble is only the name. sSearchWord differs from the parameter _sSearchWord by just the underscore, yet it never holds the search word. The window, the regex input, the IndexOf calls and the return all go through a name that suggests otherwise. I am renaming the local to sVersion, which matches the method name and what the method returns.

I could split the local in two, one for the 500-character window and one for the result, because the window stage is not really a version yet. I am keeping a single variable and doing a plain rename. That keeps the change small and easy to check, and the comments next to the window code already say what it holds. Each use of the local in the method has to change: the declaration, the Substring assignment, both Regex.Match inputs, both IndexOf calls, the three branch assignments and the return. The parameter _sSearchWord keeps its name. The local is private to the method, so callers need no change.

Nothing in the logic moves. The Int32.MaxValue sentinels, the Captures.Count checks, the <= comparison that prefers the four-part match on a tie, and the null fallback all stay as they are. A test should pin this down, ideally written before the rename and passing unchanged after it. It should check that a page with a four-part number near the word after the marker returns that number, that a page with only a three-part number returns that one, and that a page with no number in the window, or with no marker, returns null.